When a scenario has two elements with the same id, the scenario check fails outright instead of reporting anything. A repeated id should appear as one more issue in the check list, naming the element whose id is already taken. Everything else should still be validated.

Right now Validate builds its id lookup with ToDictionary over the scenario's elements. The comment admits that it throws ArgumentException on a repeated id. So a duplicate id, which is exactly the kind of mistake the check exists to catch, aborts the whole check and no other problems are listed. My plan is to fill the dictionary in a loop with TryAdd. When an add fails, I push an issue shaped like "\"name\": its id \"z\" is already used". The first element with that id stays in the map, so references resolve to it, which is also how FindElement picks an element. I could dedupe with GroupBy instead, which also keeps the order and which element came first.

The test in ScenarioRuleTests parses a scenario with two zones both using id "z", the second one named "Other". It asserts that Validate returns the message naming "Other" rather than throwing. The other element checks should still run after a duplicate is found.